The voice commands, which are the program's main purpose, have no tests. A test cannot say a phrase to the recognizer and then check what the form does with it: the code sent to the robot, the labels, the mode check boxes, and the key sent to the focused window. The test harness also runs each test on a new thread. Under Mono's WinForms that breaks as soon as the recognizer posts work back to the form. I want tests to be able to speak phrases and watch the program respond, one after another in the same run, without stalls or leftovers between them.

Today UI.Run starts a new STA thread for each test, runs the test there, catches any exception, joins the thread and rethrows. The comment says this is on purpose, because the forms' default instances are kept per thread. StartForm1 takes My.MyProject.Forms.Form1, shows it and pumps once. Nothing in the harness feeds the speech recognizer, so no test can reach the code that acts on a recognized phrase.

Two things stand in the way. First, the recognizer reads its phrases from standard input, starting from the first speech wrapper that is created. Second, Mono's WinForms posts to the first thread that uses it. With a thread per test, the first test's thread claims WinForms and then dies. Later tests, and anything the recognizer marshals back to the form, would post to a thread that no longer pumps. So the program has to run on one thread for the whole run, as it does outside the tests.

I'll keep one background STA thread, created in the module's constructor. It takes tests from a BlockingCollection of actions. Run wraps the test in an action that records any failure and sets a ManualResetEvent. It queues the action, waits on the event, then rethrows the failure with its message as before. The thread is marked IsBackground so it doesn't keep the test process alive. Tests are already serialized by DisableTestParallelization, so the queue never holds more than one test at a time.

For input, a TextReader whose ReadLine blocks on a BlockingCollection of strings stands in for standard input. StartForm1 points Console.SetIn at it before creating the form. A plain queue of lines is enough, because the recognizer only needs ReadLine. Speak only adds a line, which is what a test needs when a modal dialog is running its own loop and a timer has to speak at the right moment. Say adds the line and then pumps 30 times with a 10 ms sleep, so the form can act on what it heard before the asserts run.

There is one edge case. A form's speech wrapper goes on hearing after its test ends. If it stays live, it could act on a phrase meant for the next test's form. So StartForm1 remembers the form it started. After each test the consumer thread uses Member to reach that form's Speech and sets Enabled to False. Then it clears the reference and calls DoEvents so the closed windows are released.

Tests should check the following. A movement phrase such as "forward" sends code 1 and updates Label3 and Label5. "face" and "daruma" send their codes, switch the mode check boxes and show the video warning. A key phrase such as "enter" acts on the focused window while the robot stays quiet. The video phrase opens and closes the video window. The separate-process closing test probably also needs to search for the window repeatedly, rather than block on xdotool's sync search, since the window may not be there yet.